Several of our game test classes need to read private fields of game objects: menu entries, the selected level index, text widgets, the cinematic's remaining duration and so on. Two of the test classes each carry their own identical copy of a private reflection helper for this. The launcher test instead does an inline reflection lookup that only checks the exact class it names. Any fix now has to be made in more than one place, and the launcher test behaves differently when a field is missing. I want one shared way to read non-public fields, used the same way by all these tests.

Right now the menu/navigation test class and the gameplay test class each define a static `field<T>` method with the same body. It starts at the owner's runtime type and walks up through `BaseType`. At each level it asks for the named field with `BindingFlags.NonPublic | BindingFlags.Instance`. It returns the first match cast to `T`, and throws `MissingFieldException` with the name if nothing matches. The walk matters because `GetField` with those flags does not return private fields declared on a base class. Fields like `m_txtLevelName` or `m_menuEntries` may well live on a shared state or widget base, so the helper is written to handle that.

The launcher test in the splash/launcher file does not use either copy. It calls `typeof(LauncherState).GetField("m_pressAny", ...)` and then `GetValue` on the result. That lookup only sees fields declared directly on `LauncherState`. If the field were missing or moved to a base class, `GetField` would return null and the test would fail with a `NullReferenceException` instead of a clear missing-field error. So this is three slightly different ways of doing one job, and the odd one out gives the worst failure message.

The tests already share a game fixture. It is what `m_game` refers to, and it provides `RunUntil`, `Press`, `Hold` and `Frames`. That is the obvious home for the helper. I'll add a public static generic `Field<T>(object _owner, string _name)` there, with the same base-type walk and the same `MissingFieldException`. Then every call site calls it through the class name. I considered a shared static utility class or an extension method on `object`. But another new type adds little, and an extension on `object` would show up on everything in completion lists. The fixture is already a dependency of every one of these test files. Making it an instance method would also work. Static fits better, because the helper needs nothing from the running game and is sometimes called inside lambdas passed to `RunUntil`.

The semantics need to stay exactly as they are. The method must still check each type in the chain in order and take the most-derived match. It must still cast with a plain `(T)` so that value types like `int`, `float` and `bool` unbox correctly, and it must still accept singletons such as `MusicManager.Instance` and `ResourcesLibrary.Instance` as owners. Nested calls must keep working, for example reading `m_title` off the `PauseFakeState` fetched from `m_pauseMenu`. `object` as `T` must keep working too, since the cinematic test holds the stage that way and reads `m_duration` off it.

Beyond the fixture, every `field<...>(` call in both test classes becomes `GameFixture.Field<...>(`, and both private copies go. The launcher test gets the same call, and its `using System.Reflection;` becomes unused, so I'll drop it. The fixture itself now needs `System` and `System.Reflection` in scope, which I still need to confirm are imported there. I should also check whether the two test classes still use anything else from `System.Reflection` or `System` once their helpers are gone. If not, those using directives are dead too.

This is a pure refactor, so the existing tests are the main guard. Every assertion that reads a private field should pass unchanged, including the ones whose fields probably sit on a base class. The launcher test now also benefits from the base-type walk. If I want something extra pinned down, a small test on the helper itself would do. It should cover a field declared on a base class, a value-type field, and a missing name raising `MissingFieldException`.